The Color Range screen refuses bounds that the report itself would read without trouble. It turns away "NaN" and any range whose lower bound is above its upper bound. Saving should be checked exactly as the report parses the bounds: if both are numbers, accept them.

Right now the save handler trims both text boxes and runs double.TryParse on each. It then adds two more rules: a NaN in either bound gets the "must be numbers" message, and lower > upper gets its own message. The comment above the check says the report reads both bounds with double.Parse, so they are checked the same way. The extra rules break that promise. double.Parse accepts "NaN", and it has no opinion on the order of the bounds. The user is blocked by a check the report never makes. I'll reduce the condition to the two TryParse calls and drop the order check and its message entirely. I won't try to reorder or swap the bounds: that would store something other than what was typed.

The edge cases are NaN, infinities and inverted ranges. All of them now get through to the store. How the report colours rows with such a range still needs a look. Probably nothing matches, and that is what double.Parse-based reading would do anyway. A test should open the color range screen from the manage hub. It should type a lower bound greater than the upper bound, save, and assert that no MessageBox appears and the row lands in color_range. A second test should check that non-numeric text still gets the "must be numbers" message.